The object serializer fails in two ordinary cases: the stream returned by serializing to memory cannot be read back, and serializing to a plain file name with no folder throws. Both should round-trip, so stored objects can actually be reloaded.

The in-memory Serialize writes into serializeStream, rewinds it and returns it. That return apparently sits inside the block that owns and disposes the stream, so the caller gets a closed MemoryStream, and Deserialize on it fails. Removing the disposal would work, but the block would no longer tidy up. Instead I return a fresh MemoryStream built from serializeStream.ToArray(). It starts at position zero, stays open for the caller, and lets the original be disposed as before.

The file overload calls Path.GetDirectoryName(objectPath). For a bare name like "serializer_test.xml" this gives an empty string. Directory.Exists reports false for that, and Directory.CreateDirectory then throws. I skip creating the folder when objectDir is null or empty, so the file is written in the current directory. The test should deserialize the output of the stream Serialize. It should also write and read a bare-named file with the temp folder as the current directory, restoring that directory and deleting the file afterwards. Strings with an apostrophe and Cyrillic are worth including.